The purchase and sales by year and month work panel is declared under a descriptive class name. The rest of the program knows the panel by its object name, wpo014a, including callers and the new data store for its monthly fuel totals, so the two do not line up. The panel should be reachable as wpo014a. It should keep the same behaviour: the same three ways to construct it, the same grid loading and subfile flow, and the same year totals. Otherwise the panel and its supporting pieces cannot be linked up and run together.

Today the panel class is PurchaseSalesYearMonth, derived from GXWorkpanel. It has three constructors. The first only takes an IGxContext, uses it as is and sets IsMain to false. The second takes a remote handle and a ModelContext and builds its own GxContext. The third takes a context, a remote handle and a jContext and passes the last two to the base class. Two nested classes, ItemsLoadProducer and ItemsSubfileFlow, each keep a private owner field typed as the panel and take it in their constructor. The data-store helper I am adding for the monthly purchase and sales cursor is written against the program name wpo014a. Callers probably look the panel up by that name as well, so the descriptive class name is the mismatch.

I will rename the class to wpo014a and update every place the type name appears in this file. That covers the three constructor names, the owner fields and the constructor parameters of ItemsLoadProducer and ItemsSubfileFlow. Nothing else in the bodies has to change. I am not adding a thin subclass or wrapper named wpo014a on top of the existing class. That would repeat all three constructors and leave the nested producers typed against the wrong owner, so one canonical name is simpler. The doc comments describe behaviour, not the class name, so they can stay.

Other places may still use PurchaseSalesYearMonth, such as code that creates the panel, menus, or any lookup by type name. Those need a look and must switch to wpo014a, or the build breaks. A test should build the panel through each of the three constructors and check that IsMain comes out as the comments describe: false for the context-only form and true for the stand-alone form. It should also check that ItemsLoadProducer and ItemsSubfileFlow can be built with the renamed owner.